The doc comment on Calculate_SZ3D_AtPointQuick says the rotation comes from Wres.RES.xAxisRAD, but that is not where the function gets it. Please make the comment name the real source of the wall axis angle, so readers and callers are not misled about how the rotation is supplied.

The XML summary on Calculate_SZ3D_AtPointQuick says the function reads its rotation from Wres.RES.xAxisRAD. The body declares THETArad, commented as the rotation in the x axis, and the angle actually comes from Wres.RES.Thickness, which here holds the wall axis angle. Anyone following the documentation would look at or set the wrong field. I'm changing only the comment. Renaming or moving the field that holds the angle would touch every caller and the solver's result structure, which is out of scope. So the summary will name Wres.RES.Thickness and add a short note that it is the wall axis angle, since the field name suggests otherwise.

Nothing about execution changes, and no test applies. I should still check whether other doc comments or callers in the project mention xAxisRAD as this function's input, and correct them if they do.